Marking a button prompt usable or unusable sometimes has no visible effect right after the prompts are replaced. The update can land on an old prompt that is about to be destroyed, and the new one stays as it was. The call should always affect the prompts currently being shown.

Today SetPromptUsable checks that _activePrompts is non-null, but then walks every child of _promptsContainer and takes the first ButtonPrompt whose Type matches. According to the existing comment, that child list can still hold prompts that are waiting to be destroyed. Destroy in Unity is probably deferred to the end of the frame, so a Set followed by SetPromptUsable in the same frame finds the stale prompt first, since it probably sits earlier among the children. The new prompt is left untouched. The fix is to iterate _activePrompts, which holds the prompts from the last Set, and call GetComponent<ButtonPrompt> on each entry. I'm choosing this over filtering the children by some "pending destroy" marker because the list already records exactly what is current.

The null check on _activePrompts and the first-match-only behavior stay as they are, and I'll update the comment to describe the new scope. Whether _activePrompts entries are always GameObjects or components still needs a look, though GetComponent works on both. A test should call Set twice in one frame and then SetPromptUsable, and assert that the new prompt of that type changes while the old one does not.